Event codes are written as bare numbers across the code base. Posters use 4, 6, 10, 14 and 17, and switch statements match on 8 and 11. Nobody can tell which event a number means without tracing it back, and a mistyped code would go unnoticed. Every post and match should use the named event codes so the intent is clear and stays in sync.

In this file, the connection-state logic sets connectionState to CONNECTION_ONLINE or CONNECTION_OFFLINE when it changes, then posts new Event(this, 6). The 6 means "connection state changed", but only by convention. Listeners that switch on the code have to agree with that number by hand. The same pattern appears elsewhere: 4 for search done, 10 for authentication state, 14 for detail messages, 17 for welcome changes, and 8 and 11 in listener switches. The event package already has a fields holder of named codes, so I reference IEvent_Fields.CODE_CONNECTION_STATE_CHANGED here and add the using alias in the same style as the existing IServerResponseListener_Fields alias. I don't introduce local constants, because that would scatter the definitions again.

The named values must equal the old literals, or listeners will silently stop matching. I still need to check that CODE_CONNECTION_STATE_CHANGED is 6 and that each other name maps to its old number. Those names must also be compile-time constants, because case labels require it.

A test should confirm that going online and going offline each post exactly one event with the connection-state code, and none when the state is unchanged.